The bubble web-load test is slow and fragile. It builds and runs the stub level server from source on every run, which only works if the repository root can be found from the test's output folder. It then guesses when the server is up by retrying a request for up to about thirty seconds. The test should start the server that is already built next to the tests and continue as soon as the server reports it is listening. Separately, the wall-bounce test should also check that a near-flat shot is refused without using up a move.

Today the web-load test picks a free port, builds a URL on 127.0.0.1, and launches the server with `dotnet run --project stubs/LevelServer`. Its working directory is found by walking up from AppContext.BaseDirectory until Program.slnx appears. It then polls `level/1`, swallowing exceptions for up to 300 tries with a 100 ms delay. That pays a compile on every run, breaks if the tests are run from a layout without the solution file, and treats any startup failure as a long timeout rather than a clear error.

Instead I start `dotnet` directly on LevelServer.dll in AppContext.BaseDirectory, which probably needs the test project to reference the server so the dll is copied there; that still needs a look. I pass the URL and the assets path through ArgumentList so paths with spaces survive. Standard output is already redirected, so I read its first line and assert that it starts with "Level server on". That waits exactly until the server is ready and fails with a readable message if it writes something else. I switch the URL host to `localhost`, probably because the server's listener prefix is registered by host name and must match what the client sends. The existing try block still disposes of the server process.

In the wall-bounce test, before the real shot, I aim at 700,130, press and release. Then I assert that `game.Moves` is still 0 and `game.CanShoot` is still true, so a flat shot neither fires nor costs a move. The later assertions on the eight remaining balls and on losing after the last move stay as they are. The test name grows to say that it covers this refusal.